Voucher carry-forward needs to be easier for each kind of voucher to plug into. Many voucher types share one rule: if an upstream voucher is not carried into the new year, any voucher whose detail lines were generated from it must not be carried either. Today every template would have to write that lookup itself. The per-voucher carry-forward contract also lives in the business-application layer, where the base carry-forward code cannot see it. Finally, the target-account session entry has to use the same key wherever it is written and read. Otherwise the target session is silently the current account.

`VoucherCarryForwardTemplate` takes its source and target sessions from the user session. If an entry is missing, it falls back to the current account. The runner in the base carry-forward code writes the target under one key, and `NewDBSession` reads it under a key that must match. I'm settling on `CarryForward_TargerAccountDBInfo` for both, and updating the doc comment to match. Other code that reads that entry probably needs a look so every reader agrees. The template also offers only an empty virtual `GetNonCarryForwardIdsByUp(upVoucherIds, idSourceVoucherType)`, so each subclass would rewrite the same query.

I'm adding a non-virtual overload that also takes the detail DTO type. It queries the old session for distinct `id` plus the template's `voucherDTOType.Name` from the detail table. The table comes from `MetaData.GetTableName`, which is now a static class rather than a namespace, so the one file that imported it as a namespace switches to `using static`. The rows are filtered by `idsourcevouchertype` and by `sourceVoucherId` in the given ids. I build the IN list with `CarryForwardSqlGenerator.InStringFromArray`, which quotes each id and doubles apostrophes. DISTINCT matters because several detail lines of one voucher can point at the same upstream voucher. A null or empty id list returns an empty list without touching the database, which also avoids emitting an empty `in ()`. Unlike the new detail-by-header generator, this query is not split into groups of 1000. If upstream lists can get large, that may need revisiting.

`IVoucherCarryForward` moves into `Ufida.T.BAP.Base.CarryForward`, next to the other carry-forward contracts, so the base layer can hold per-voucher implementations. This file still implements it, so I need to confirm that namespace is imported here. Tests should check three things. An empty or null list yields an empty result with no query. The generated SQL names the detail table and the header-id column derived from the voucher DTO. A target DBInfo written by `Run` is the one `NewDBSession` resolves.